The test that drives the v2 editor (frm6820) leaves shared translation-publishing state at version 2 after it runs, whether it passes or throws. Tests that run later then write files with the wrong version. The test should restore the shared version even when the run fails.

Right now the test builds a script for the v2 editor, calls Run(file), and then rethrows any captured failure. Opening the v2 editor sets the published translation version to 2, probably through TranslationPublisher in SyreLix.Shared. That is process-wide static state, and nothing resets it. The files that later tests write take whatever version is current, and they expect the one 027 publishes, which the reset sets as 5. So test order decides whether those later tests see stale state.

I'll wrap Run(file) in try/finally and set TranslationPublisher.CurrentVersion back to 5 in the finally. That way the reset also happens when Run throws. I'm not touching the editor's own behaviour, because leaving version 2 set is correct for the v2 editor itself. The failure rethrow stays after the reset, so the test's reported outcome is unchanged. The file needs a using for SyreLix.Shared. A later test should confirm it sees version 5 after this test runs, including when this test fails.